The tiled heightmap export job still reads its input grid, settings, terrain-connection state and height range through opaque members: GStruct0_0, GClass75_0, GClass75_0.GEnum106_0, Boolean_4, method_34 and method_35. The rest of the export nodes are moving to readable names, so this job no longer lines up with its siblings. It is also hard to tell what each value is. I want this job to read the same grid, settings, file format and min/max heights through the descriptive names the other export jobs now use. Tile counts, tile paths and exported data must stay exactly as they are.

The tiled heightmap exporter takes the grid from GStruct0_0 in three places: ComputeTileCounts, the start of ExportTiles, and the GridLayout.smethod_7 call for each tile. Its settings come from GClass75_0 in the output-path getter and in ExportTiles. The channel name is built from GClass75_0.GEnum106_0. Whether a terrain is attached is read from Boolean_4. The height range comes from method_34 and method_35. The per-tile loop already reads this.SettingsNode.Instance for smethod_6 and smethod_7, so the job reaches the same settings object through two different paths. That is confusing, and it may hide a divergence.

The sibling jobs are being moved to readable members. The RGB tiled exporter uses Grid and SettingsNode.Instance.FileFormat. The mesh exporter uses InputGrid. The single heightmap exporter exposes GetMinHeight and GetMaxHeight. So the plan is to read the grid from InputGrid and every setting from SettingsNode.Instance, including FileFormat for the channel name. Boolean_4 becomes HasPrimaryInputTerrain, and the height range comes from GetMinHeight and GetMaxHeight. I'm deliberately not caching SettingsNode.Instance in a local or adding a settings shortcut property. The loop already reads SettingsNode.Instance directly, and matching that keeps one access style throughout. GridLayout.smethod_6, smethod_7 and PathUtility.smethod_3 keep their names, since smethod_6 and smethod_7 remain available on GridLayout as forwards to ComputeTileOffset and ComputeTileExtent.

The point to be careful about is equivalence. InputGrid needs to return the same handle GStruct0_0 did, and SettingsNode.Instance needs to be the same object GClass75_0 held. Otherwise ComputeTileCounts and ExportTiles could size tiles from one grid and write another. HasPrimaryInputTerrain must keep Boolean_4's meaning, because it decides between the settings/grid range and the fixed 0..1 range. GetMinHeight and GetMaxHeight should probably take the same settings object. I still need to check that these members exist on this job's base class with these exact names, and that the comment in ExportTiles mentioning Boolean_4 gets brought in line.

A test should export a small grid with overlap and check that tile counts and per-tile offsets and extents are unchanged. It should also check that the min/max range is honoured when UseMinAndMaxHeights is set, and that the 0..1 fallback applies when no terrain is connected.